The loopback Modbus test peer starts its CommunicationHandler as soon as it is built. Tests that make devices afterwards register them while the handler is ticking, and that registration ends the handler. Every test should be able to make its devices safely before communication begins.

TcpPeer accepts the loopback socket, starts its Serve thread, builds a CommunicationHandler on the client and then calls Handler.Start(). The handler's tick walks its registered devices, and a registration during that walk ends the handler. Device tests like the COMS ones therefore have to Stop the handler, sleep 100 ms and then construct the device. That is racy, and every new device test would have to repeat it. The forms avoid the problem by making their devices first and starting the handler afterwards.

I'll stop starting the handler in the constructor and let each test call peer.Handler.Start() itself, once its devices exist. I'll note this in the class summary. I'm choosing this over making registration safe inside the handler because the forms already follow this order. Every TcpPeer user has to change. The raw request tests start right after the peer is built. The LORLENO, CIMPLUS and AOMS monitor tests start after constructing their device. COMS Make drops its Stop, the sleep and the explanatory comment. The new LORLENO configuration test should make the device, then start the handler, then read and write.